The category root list never loads, because its loader returns without doing anything. Pulling down to refresh also does nothing: the focus feed is not reloaded and the refresh spinner never stops. Both should work. While I'm in the file I also want to clear out unused using directives.

Right now LoadCategoryRootList is an empty async method. Whoever awaits it finishes at once and the category data never arrives. The fix is to have it await GetCategoryRootList. I'm keeping the wrapper rather than switching callers over to the fetch method, so that every caller changes behaviour at once. The page also has a pullToRefresh control, but nothing handles its Refreshing event. I'll add PullToRefresh_Refreshing, which awaits GetFocusData and then sets IsRefreshing to false so the indicator goes away. It has to be async void because it is an event handler. If GetFocusData throws, the spinner stays on, so I need to check whether that method catches its own errors.

Next I'll hook the handler up to the Refreshing event in the page markup; that wiring still needs a look. At the same time I'll remove the using directives this file no longer needs: Api, Drawable, Collections, the Syncfusion list and data-source namespaces, and FFImageLoading.Work. After that, a build confirms nothing depended on them. A test should check that a refresh calls GetFocusData once and leaves IsRefreshing false afterwards.